The tooltip configuration code refers to the category enum's members by several different names in different places (Needle, Control, DrawingType in some; CONTROLS, STITCH, DRAWING in others). We want one consistent set of member names everywhere, so the code agrees and reads clearly.

While reading the item data from configuration, ToolTipConfigurationItemData switches on Category to decide how to parse the type attribute. In the Needle case it parses it as ToolTipConfigurationNeedleKind, and in the Control case as ToolTipConfigurationControlKind. The view model uses these same names plus DrawingType. The category view model factory uses CONTROLS, STITCH and DRAWING. These are different names for the same categories, so the enum can't match all of them. I'm settling on NeedleData, ControlData and Drawing, which match the names of the data kinds. Here that means renaming only the two case labels. The parsing logic and the Type pairing stay exactly as they are.

Every switch on this enum has to follow. That includes the view model's preview and selected-item code, and the category factory's resource and icon mapping. I still need to check whether Category itself is read from or written to configuration by member name. If it is, stored files that use the old names would stop parsing and need a fallback. A test should load an item with each category and confirm that Type comes back as the matching needle or control kind.